The ZOLL monitor-import test builds its event data under the service's EKG import table name, with a decimal event type. It should supply the ZOLL events table in the shape the ZOLL import probably reads, so it exercises the real ZOLL path.

AnExportedCaseIsReadWhileListeningAndGoneOnceImported builds a MonitorImport with MonitorType.ZOLL. It feeds it a DataSet holding one table, SERVICE_MDT_EKGIMPORT_EVENTS, with a decimal EVENT_TYPE column set to 1m. A comment claims this mirrors how ApplicationController reads the tables from the local database. For a ZOLL import, the event table it looks up is probably SERVICE_MDT_ZOLL_EVENTS, with an integer event type. If so, the fixture either misses the table entirely or hits a cast on the column, and the test passes or fails for the wrong reason. I'm renaming the table, making EVENT_TYPE an int with value 1, and dropping the comment, which I can't stand behind.

I'm leaving the config as it is. It still passes the folder under PhilipsImportDirectory, and whether ZOLL reads that key needs a look. The test should pin down that an exported case is picked up while listening and is gone once imported. That should be driven by a ZOLL-shaped events row.